A second race-and-release cycle on the jeep misbehaves. Coasting and braking do not start over from their initial speeds, so a second brake stops differently from the first, and the car can even move backward. Each release and each brake should behave identically every time.

Today the release handler resets only the coasting step `i` to 0.2. The speed that shrinks during coasting, `reverse`, is not reset. The brake handler resets `j` to 1 but leaves `brakeSpeed` alone. So after the first cycle, the second coast and the second brake start from whatever values the first cycle left behind. In the brake loop, `brakeSpeed - j` can also go below zero while `j` stays under `maxBrake + 4`, and that translates the car backward. I will reset `reverse` to 14 and `brakeSpeed` to 5 alongside the step resets. I will also clamp `brakeSpeed` at zero with `Math.Max` rather than restructure the loop, which keeps the existing step logic intact.

The test needs to pin several things down. I will add a 40-frame wait before braking so the jeep is well into its coast. A tighter `InRange` will catch a backward move, since stopped must lie between `brakePos` and `brakePos + 5`. A second race, release and brake should then coast forward again, and it should cover the same braking distance as the first, to four decimal places.